No module's tasks can be described to the host today. TasksMetadataStorage.Init only prepares empty storage, so every module reports no task descriptions, and the host has nothing to put in its menu. The modules' component managers now know their own tasks; the payment module, for example, has its company-suffix setup list. Init should fill the task descriptions from those managers, grouped by module code.

Right now Init creates the four dictionaries (task, filter category, report template and report category descriptions), all case-insensitive on module code, and leaves them empty. The class comment says filling them waits for the task metadata work. That work is in place now: BaseComponentManager has an internal virtual TaskDescriptions that is empty by default. PaymentComponentManager overrides it and yields a description for PCS with its caption and read right. So Init can gather the descriptions through BusinessComponentsManager.Instance.GetTaskDescriptions(), which probably collects them from every registered module's manager. It then groups them into lists keyed by ModuleCode, creating a list the first time a code turns up. Because the dictionary ignores case, descriptions whose module codes differ only in case fall into the same list.

I'm not asking each module one at a time from the storage, because the business components manager already knows which modules are loaded. Filter categories, report categories and report templates stay empty, since no module describes them yet, and I'm updating the class comment to say so. GetTaskDescriptions on BusinessComponentsManager has to exist and reach the internal property. A test should open the payment module, run Init, and check that TaskDescriptions for "SCPAIE" (in any case) returns the PCS task with its read right. It should also check that a module with no tasks still returns nothing.